In the rafter-beam host-mark analyzer, the list of roofs that the per-beam filter accepts is held in a variable named `parRoofs`, and it is unclear what that name means. I want it to read plainly as the roofs matching the beam, with no change in behaviour, so the single-match rule is easier to follow.

For each beam `pb`, the code builds a filter through `RoofBelongsToBeamFilterFactory.Construct` and collects the roofs for which `filter.Belongs` returns true into `parRoofs`. When exactly one roof is in that list, it writes that roof's host mark through `BeamRoofHostMarkParameterProvider.SetValue`, and `result` becomes true if the write succeeds. With zero or several matches the beam is left blank. The comments next to the variable already say "exactly one roof matches", but the prefix "par" is unclear and hides that meaning. Renaming it to `matchingRoofs` makes the name agree with the comments.

This is a rename of a local only. It touches the `FindAll` assignment, both count checks and the `[0]` access, and nothing else. I keep the nested `Count > 0` and `Count == 1` checks as they are rather than merging them, so the logic stays exactly the same. No other file refers to this local. Existing tests on host-mark assignment should pass unchanged, and it is worth confirming they cover zero, one and several matching roofs.